When the Oracle row limit is applied to a query that has no WHERE clause but ends in ORDER BY, the ROWNUM condition is put after the ORDER BY. That produces invalid SQL, so such queries fail. The condition should go before a top-level ORDER BY. An ORDER BY inside brackets should be left alone.

Today ParseSqlQuery for Oracle checks for " WHERE ". If it is absent, it appends "WHERE ROWNUM <= n" to the end of the statement. For "SELECT id FROM orcl_w ORDER BY id DESC" that gives "... ORDER BY id DESC WHERE ROWNUM <= 2", which Oracle rejects. I will look for the last " ORDER BY " and put the ROWNUM condition in front of it. When no ORDER BY is found, the condition still goes at the end. An ORDER BY inside a subquery, as in "SELECT * FROM (SELECT ... ORDER BY id)", must not count. There I compare closing and opening brackets in the tail after the match. If the tail has more ')' than '(', the match is inside brackets and the condition goes at the end. This is cheaper than a real parser and matches the existing string handling.

Tests should pin down both placements exactly, and show through FillDT that the rewritten query runs and returns 2 rows.